The update-and-pool test suite has a test that fixes exact update counts for near and far `RareUpdateable` objects over three seconds, and requires the far one to end in `Slow` mode. We do not want to promise that cadence, so the test should go. The suite should check only the behaviour we mean to keep, so that its results can be trusted.

Right now `FarUpdatesComeAboutEveryRareUpdateInterval` builds a scene with `MiscWorld.Settings()`. It puts a `CountingUpdateable` near the origin and another at (-50, 0, 0), runs 10 frames, and resets both counters. It then runs three seconds and asserts the near count is in 140–151, the far count is in 4–6, and `far.currentUpdateMode` is `RareUpdateable.UpdateMode.Slow`. That pins both the frame rate the engine simulates and the exact interval of the rare update. We are not treating either as a guaranteed contract. I could widen the ranges instead, but any range still encodes a cadence we are not committing to. Removing the test is the honest fix, and it matches the same cleanup in the menu, crypt and services tests.

`CountingUpdateable` exists only to count `RareUpdate` calls for this test, so it goes too. I still need to check that nothing else in the project refers to it. The neighbouring test, which checks near and far rotation angles and that `Engine.exceptions` is empty, stays as it is. I'll confirm the `Engine` collection still builds and passes without the removed fixture.